BatchHandler still uses leftover naming: its constructors take a parameter named with a Hungarian "o" prefix (oTools), and a one-use temporary holds an entity's id before a single comparison. This is part of a broader readability cleanup across the project. Behaviour must stay exactly the same.

Both BatchHandler constructors take a Tools parameter called oTools. The shorter constructor chains to the longer one using oTools.Configuration.BatchSize, and the longer one assigns it to the Tools property. I'm renaming it to tools in both, including the chained call and the assignment. A lowercase tools does not clash with the Tools property, because C# is case-sensitive. Since C# callers can use named arguments, I should probably search for any call site that passes oTools: by name. In the batch-processing loop, tmpEntityId is read once and only for the tmpId equality check before the messageid handling, so comparing against tmpEntity.Id directly reads the same value. The continue above it is unaffected.

No logic changes, and the same kind of renaming is happening in other files at the same time. I'm leaving the other tmp-prefixed names alone to keep this step small. A test should confirm that the two-argument constructor still takes BatchSize from the configuration, and that records whose id matches still have messageid removed before the update.